Several local variables carry names that mislead about what they hold. In the image deletion check, process steps are called "sounds", and the doc comment speaks of a "sound step". Readers misread what is being checked. The names should match the data, with behaviour left unchanged.

In ImageDm.CheckDelete, the last loop fetches every ProcessDm in the game into a list named sounds and iterates with a variable named sound. It only acts on steps whose type is Process.CHANGE_IMAGE. It parses the image id after the colon in the value and returns false on a match. The summary comment likewise says "sound step" when it means a change-image step. Nothing here is about sounds. I'll rename the list to processes and the loop variable to process, and fix the comment. The same kind of clean-up applies elsewhere: the split parts in ProcessDm, the "ingredients" row value, ssss in EventSelectController, and dateList/num in ImageListController.

This is a pure rename. The parse still throws on a malformed value, and the comparison with this.id is unchanged. No behaviour moves, so no new test is needed. The existing deletion checks should simply still pass.